The two constructors of AngleMeasurement take an AngleTool argument, but the parameter is named pLineTool. The name looks copied from the line measurement code. It misleads anyone reading the class or the IntelliSense signature into thinking a line tool is expected. Rename that parameter in both constructors so it matches its type and the angle measurement it builds. The constructors must keep working exactly as they do now, and behaviour, signatures by type, and the base calls must not change.

Both AngleMeasurement constructors are typed to receive an AngleTool, yet the parameter is called pLineTool. The first constructor assigns it to _mesTool and also passes it into the ShapeInfo for the "First line" shape. The second forwards it straight to the base constructor together with MCI, mes, Zoom and pCurrentData. The mismatch is purely a naming problem, probably left over from copying the line measurement class, but it makes the code read as if a different tool type is involved.

I rename the parameter to pAngleTool and update every use inside the class: the _mesTool assignment and the ShapeInfo for _firstLine in the first constructor, and the argument to base in the second. I considered switching the ShapeInfo call to use _mesTool, the way the cross creation right below it already does. That would be a separate stylistic choice, though, and I want this to be a pure rename. The parameter name alone shows the intent. Parameter types and order stay the same, so every existing call site still compiles.

The one thing to check is whether any caller passes this argument by name with a named argument like pLineTool:. Such a call would break after the rename, so I need to search the project for it. Positional callers are unaffected. No tests need to change in behaviour. A test that builds an AngleMeasurement through either constructor and checks that the tool is stored and the first line's shape info refers to the same tool would confirm that nothing shifted.